When a dialogue cutscene finishes, the game is never handed back. The camera does not pan back to the player and the mode stays in the cutscene state, so the player is stuck. After the last line, play should return to normal and the player should be able to move again.

Today CutsceneManager waits in its starting coroutine, pans the camera, and instantiates the cutscene prefab into `running`. After that, nothing in the manager follows up. As I read it, the CutsceneController cleans itself up once its steps run out, and that leaves `running` as a destroyed reference. Nobody then starts the camera's return, and that return is what hands the game back. The fix is to call Pauser.PreCutscene once the controller is gone. I poll this in Update, using Unity's null check on `running`. The alternative is a callback from the controller, but it destroys itself, so polling keeps the manager in charge.

A plain `running == null` check is also true before any cutscene and while `starting` is still panning. So I add a `playing` flag. It is set only after instantiation and cleared when it fires, so the return runs exactly once per cutscene.

The World scene needs a real cutscene entry (id 20 in the cave) for a test. That test should pin down several things. The steps advance on MenuAccept and on Attack. The mode ends as InGame. The player can move afterwards. The profile marks id 20 as watched.